The ImageDimension enum in CyriTix carries many alias names for the same dimensions, such as Channel for C, Mosaic for M and Time for T. These aliases are being retired so that each dimension has one name. Code in the acquisition processing area still uses the aliases and must keep compiling and behaving the same once they are gone.

In this file, RowColFromProcessingItem reads the item's start on ImageDimension.Mosaic and maps it to a column and row. The reference-plane check asks whether the plane has ImageDimension.Channel and compares processingItem.Bounds.StartC with that plane's Channel position. Mosaic and Channel are aliases declared as M and C, so they are the same enum values. Once the aliases leave the CyriTix enum, these references will no longer compile.

The fix is a straight rename to the canonical letters, M and C. Because the values are identical, the M-index lookup and the channel comparison behave exactly as before. That is why I am renaming at the call sites and not keeping the aliases as obsolete members. Other files that use Channel, Time or Mosaic get the same rename, and the rest of the project probably still needs a search for the other retired aliases. No new test is needed. A successful build plus the existing processing tests should confirm that the tile position and channel matching are unchanged.